When the game quits while a gift popup is open, the gift is granted during shutdown as if the player had collected it. That grant may not stick, and the player never chose to take it. Quitting should leave the gift uncollected so it is offered again on the next start.

Right now UIGiftPresent calls AcceptOnce from OnDestroy, so any popup that goes away still gives its gift. That is wanted for the back key or a screen change. On application quit, though, Unity destroys everything, and OnDestroy runs then too. The gift gets accepted mid-teardown, and its m_OnAccepted callback fires. UIGlobal now keeps uncollected gifts in saved data and removes them in that callback, so a quit would wipe the kept gift even though the player never took it.

I'll set a flag in OnApplicationQuit, which Unity calls before the destroys, and skip AcceptOnce in OnDestroy when it is set. I'm not changing OnDestroy's general behaviour, because the other ways of closing should still give the gift. A map reward's gift, which has its own m_OnAccepted, should probably also stay uncollected, since its reward offers it again. A test should quit with a popup open and confirm the gift comes back on the next start. It should also confirm that the back key still grants the gift.